The tick box in the task tree and the task details panel disagree. Ticking a task leaves the panel showing stale values such as percent done, and setting percent done to 100 or below it in the panel does not tick or untick the box. The two views should always show the task as it is.

When the user ticks a node, the tree's check handler calls Clicked on the TodoListTreeNode and sets m_bDataChanged, but the details panel keeps showing what it loaded on selection. My fix is to reassign taskDetailsCtrl1.Task to itself so the panel rereads the task. In the other direction, TaskDetailsCtrl1TodolistDataChanged only sets DataChanged and never touches the tree. There I take the selected node, check that its Task is the panel's task so I never change the wrong box, and set Checked from Task.Complete. I do not copy the percent into the tree myself because the task's own Complete is the single rule.

Setting Checked fires the tree's check handler, which would call Clicked again and count as a second user tick. So I set LoadingData around the assignment. The handler probably already skips its work while loading, but I still need to check that. Reloading the panel could probably raise its change event again, and that would only resync the box. A test should select the second node, tick it and expect numPercentDone at 100. Setting it to 50 should untick the box and leave PercentComplete at 50, and 100 should tick it again.